The S602 flag structs can't clear or lower a flag through their properties. Setting a flag to 0 leaves it set, and a value wider than its field spills into the next flag. Callers have to poke the raw bitvector1 word instead. Each property assignment should replace only its own field, so settings can be changed in place without corrupting neighbouring flags.

Today every setter in these structs does `bitvector1 = (value * lowestBit) | bitvector1`. That can only add bits, so `Lamp = 0` after `Lamp = 1` still reads 1. A 2-bit field going from 1 to 2 ends up reading 3. The inline comments even record overflow cases: BGR = 2 sets BottomUp, and a 4 in the bits 4–5 field sets UserBackground. The doc comments tell callers to assign bitvector1 directly, which pushes bit arithmetic onto every caller. Throwing on out-of-range values is another option, but it would change behaviour for callers passing wide values. I'd rather make each setter clear its field's mask and OR in the shifted value masked to that field. An oversized value is then truncated to the field's width instead of leaking into neighbours. Multi-bit fields need the full mask, such as 0x30, 0xE00 or 0x1E, not just the lowest bit.

The stale comments about OR-only setters and direct assignment go too. The test should pin a few cases: clearing a single-bit flag, lowering and raising multi-bit fields on ScanFlag, ImageFlag and MultiStreamSettingFlag, and that oversized DuplexOutput and MultiColorDropout writes leave NotifyPaperOut, ScanIR and AdfOverScan at 0.